The inpatient EMR page display has no test showing how a page's layout comes out. GetPageDesign is meant to return the items of one page type as a tree (CONNECT BY): each item under its parent, siblings in EDN_ORDER, with its level, a running row number and an indented label. Other EMR and checklist screens use the same kind of tree query. I want this behaviour pinned down so that what a doctor sees can be trusted when the page design or the query changes: which items appear, their order and their nesting.

GetPageDesign reads EMR_DATAMAST and returns EDN_SLNO, LEVEL, ROWNUM and a LABELED column for one page type, built with a CONNECT BY walk. The class summary only covers the save-point listing and GetSavedPageData, so I am extending it to mention the design tree. Nearby test classes also cover their CONNECT BY queries, GenerateTreeForType, LoadForm and GetReSchDetl, so this one follows their pattern. I seed a small EMR_DATAMAST and assert on the exact rows that come back.

The data has to separate the rules that are easy to confuse. A root with a NULL parent has two children whose EDN_ORDER is the reverse of their serial numbers, which shows that siblings are sorted by order and not by key. An inactive section has an active child, so the test shows that an inactive node hides its whole subtree. I also put an item of another type under the root, with a child of the right type below it. The expected result leaves that other-type node out but keeps its child at level 3, so in this query the type filter probably applies after the tree is walked rather than pruning branches. This is subtle, and I want it fixed in the test rather than left to chance. Finally, a second root of another type must not appear at all.

The assertions check the serial order, the LEVEL values and the ROWNUM sequence. ROWNUM has to be 1 to 5 with no gaps, so it is counted after filtering. They also check the exact LABELED text of a level-2 item, which is indented by six spaces. I cast the values to Decimal, Int and Long so the test does not depend on the provider's numeric types.